Enemies that come back from the object pool do not behave like fresh ones. After a first death, a reused enemy keeps its old corpse state: it may show up already faded, or vanish too soon on its next death. Respawned enemies should die and fade out exactly as they did the first time.

Right now `OnSpawned` on `AI_Respawner` only sets `createdFromPool`. The fields that drive the corpse phase (`fadeOut`, `corpseTime`, `fadeOpacity`) and the component's own `enabled` flag are left as they were when the object went back to the pool. The death and fade logic probably counts `corpseTime` down, lowers `fadeOpacity` and enables the component so it can tick. If so, a reused instance starts its next life mid-fade or with the timer used up.

My fix is to save the inspector values of `corpseTime` and `fadeOpacity` in `Awake`, which runs once before anything changes them. `OnSpawned` will then put those values back, clear `fadeOut` and disable the component. I could hardcode the defaults of 8 and 1 instead, but that would ignore per-prefab tuning. This depends on `Awake` running before the pool's first `OnSpawned`, which I still need to confirm. Subclasses that override `Awake` or `OnSpawned` must call the base method, so those overrides need a look. A test should kill an actor partway through its fade, despawn it, spawn it again, and check three things: both fields match the inspector values, `fadeOut` is false, and the component is disabled.